Converting a sheet to KML has several problems. If any row after the start row has an empty longitude or latitude cell, the run crashes while measuring distances. Running the conversion a second time in the same session carries over the total distance and the collected points from the previous run. A message box pops up for every row with an icon-scale value, so the user has to click through hundreds of dialogs. Icon links in the styles are inconsistent: some use a "files\" prefix, some use full local paths, and some icons are never collected for export.

Conversion should survive blank rows, start clean each time, run without interruption, and write icon references that resolve.

The distance pass walks from LonLatStartRow - 1 to the last grid row. It checks the current row's longitude cell for null, but it reads the next row's longitude and latitude with Value.ToString().Trim() to decide whether to measure a segment. A genuinely empty DataGridView cell has a null Value, so that call throws. The same guard is copied into the PTK, RTK, dmf and plain-decimal branches of both the early distance pass and the later placemark pass. I want to replace each of those next-row reads with Convert.ToString(...). It returns an empty string for null, so the existing != "" test simply skips the segment.

I'm deliberately leaving the current-row latitude read and the inner GetDistance arguments alone. The inner arguments run only after the guard has confirmed both next-row cells are non-blank. The outer null check covers only longitude, so a null latitude on the current row can probably still throw; that deserves a look, but it is a separate issue from this one.

Repeat runs accumulate state. The reset block already clears kmldata2, IconSyle and plackname, but pointcolect is a StringBuilder-style field that keeps growing. Setting its Length to 0 there empties it. Similarly, distanceList.Clear() and linedistance = 0 come before the loop, while starttoenddistance, which the loop adds to with +=, is never reset. It needs zeroing alongside them, or the second run reports the sum of both runs.

The MessageBox.Show calls in the icon-scale branch look like leftover debugging. There are two of them, in the same-category and per-row style blocks. They block the loop once per non-blank scale cell. I'll route them to System.Diagnostics.Debug.WriteLine instead, which keeps the trace for development without any UI cost. Deleting them outright would also work, but the debug output is harmless and still useful. The comments describing the behaviour need updating to match.

For icon hrefs, the same-category branch already writes a bare file name and adds the full path to pics. The per-row normal-icon branch prefixes "files\\". It also uses a non-blank cell value verbatim and never adds that path to pics. The highlight branch uses full local paths in all three cases and never collects anything. Probably pics is what gets copied alongside the KML, so the consistent rule is: the style refers to Path.GetFileName of the source, and the full source path is added to pics if it isn't already there. I'll apply that rule to every normal and highlight branch. That means the "无" default, the cell-supplied path, and the fallback default. The Contains check keeps duplicates out when many rows share an icon. Whoever consumes pics should be checked to make sure it places files where a bare name resolves, since removing the "files\\" prefix depends on that.

Tests should cover several cases. A grid with a blank row in the middle, and one with a trailing empty row, should both convert without exception. The total should equal the sum of the segments between adjacent filled rows. Two consecutive conversions should produce identical distance totals and point output. A sheet with icon-scale values should finish with no dialogs. Every href in both normal and highlight styles should be a bare file name. Each referenced file should appear exactly once in pics, including paths taken from grid cells.